A SocialConnection that is deserialized from JSON ends up with a stale `from` value. The value is computed in the constructor, before deserialization fills in `credential`. After deserialization, `from` should reflect the loaded credential, so that connections read from stored or received data behave like freshly built ones.

Today the internal SocialConnection constructor sets `from` by finding the credential type whose Type is "gl" in CredentialTypeList.List.Value and calling its From on `credential`. The deserializer calls that constructor first and assigns `credential` afterwards. So `from` is derived from whatever `credential` holds at construction time, probably null or a default, and never from the deserialized value. The doc comment even says later assignments don't update it.

A completion hook is the least intrusive fix. Newtonsoft honours the OnDeserialized attribute from System.Runtime.Serialization, so a private callback can recompute `from` with the same expression once every member is populated. I could instead compute `from` lazily or inside a Credential setter. That would change the documented rule that later assignments don't update it, which I want to keep. I'll keep the constructor computation for non-deserialized use and update the comment to describe both points.

One edge case: if no "gl" type exists, FirstOrDefault returns null and the call throws. The constructor already has the same behaviour. A test should deserialize JSON with a credential and check that `from` matches From applied to that credential.